The PDF report can disagree with itself. Printing takes a period, patient, treatment and analysis as arguments, but the pages and chart drawers read the selected date range and other state from the main form directly. If the two differ, the report mixes periods. The detail section also re-filters the nights by calendar date, so it can pick different nights than the analysis it sits beside. A report should come from one source: the main form's current selection, patient, treatment and analysis. Building one should need only a file name, so tests can check page counts and text without the dialog.

Right now `Print` takes a period and passes it to `Build` along with `MainForm.Patient`, `MainForm.Treatment` and `MainForm.analysis`. `Build` hands the period to the summary and detail builders. But the analysis's Summary was computed for `MainForm.SelectedDate`, and the pages and drawers read that selection themselves. So the period parameter only looks like a choice. If a caller passes anything other than `SelectedDate`, part of the report follows the argument and the rest follows the form. The only real caller passes `SelectedDate` anyway, so the parameter adds a way to be wrong and nothing else.

I'll remove the parameters from both `Print` and `Build`. `Build(fileName)` will read patient, treatment, analysis and period from `MainForm` at the top and keep the rest of its flow. It still uses a local `period` for the chart period handed to the summary page builders, and it still returns the page count. I considered doing the opposite: pushing the period all the way down into the pages and drawers. That would touch every builder and every drawer that reads the form today, and the analysis would still be tied to whatever it was last analysed with. One source, the form, is the smaller and more consistent fix. The doc comments on both methods need to say where the data comes from.

`DetailPages` currently takes the period and keeps only those `UsedDatesForSummaryGraphic` entries between `period.Begin.Date` and `period.End.Date`. Then it takes the last `DayCountNeed` of them. The used dates belong to the analysis, which was run for the selected period, so they are probably already limited to it; I should confirm that in `DataAnalysisHelper`. The extra calendar-date filter is at best redundant. At worst it disagrees with how the analysis dates a night that runs noon to noon, and drops or keeps an edge night differently from the summary. So I'll drop the filter and the period parameter, sort the used dates, and take the tail.

Edge cases stay as they are. `Math.Max(0, days.Count - DayCountNeed)` still handles fewer used nights than requested. A period with no used nights yields no detail pages. The title flag still marks only the first detail page. One thing changes in scope: the report now always reflects whatever analysis is currently on `MainForm`. Anything that builds a report must first set `SelectedDate` and run `analysis.Analyse` on it, which is what the UI does.

Elsewhere, the print button's call becomes `PdfGenerator.Print()` with no argument. Charts that don't set their axis size should still draw at a usable size, so the axis length and height get defaults of 5.3 and 2.1, which the summary charts keep. I still need to check the drawers for other state they assume the caller set.

A test should write a synthetic card and read it. It should set `SelectedDate`, the analysis, patient and treatment on `MainForm`, set the print flags and `DayCountNeed`, call `Build` with a temp path, and extract the text. It should pin down that the page count matches the returned count and each page's "n/count" marker. It should check that basic info carries the patient ID and hospital, and that the statistics page shows the period's start date. Finally it should confirm that the detail pages cover exactly the last `DayCountNeed` nights of the period, dated by their morning, so the dropped filter does not shift which nights appear. Other flag combinations should give the expected page counts.